The new server-management screens need to ask the user for a password typed twice. Today there is no shared way to do that, so each screen would build and tear down its own prompt. I want one common call that shows the prompt in the right mode and hands back the entered password only when the user confirms.

This static class currently holds small path helpers such as the chart part-file name builder, and nothing for user prompts. The password-with-confirmation dialog, CPasswordConfirmDlg, takes an EPasswordConfirmDlgMode. Every caller would otherwise repeat the same steps: construct it, show it, check for OK, read GetPasswordText, and dispose it. I'm putting that sequence in one static method. It takes the password by ref and returns the DialogResult, so callers can branch on OK or Cancel the same way they would with ShowDialog.

Wrapping the dialog in a using block means it is disposed on every path. On Cancel or any other result, strPassword is left exactly as the caller passed it. The fModal parameter is in the signature, but this body always calls ShowDialog and ignores the flag. I'll keep it for callers that pass it and check later whether any of them expect modeless behaviour. Tests should check that OK copies the typed text into the ref argument, that Cancel returns Cancel and leaves the argument unchanged, and that the mode is passed through to the dialog.